In the univariate tests dialog, the paired test rejects X and Y groups of different sizes and keeps OK disabled, which is correct. After that, if the user changes X to a matrix the same size as Y, OK should become enabled again. Probably it stays disabled, because the size check does not run again when X changes. This leaves the user stuck with a dialog they cannot confirm even though the input is now valid.

The existing test adds two columns, G1 and G2. Judging by its own assertion text, the first holds 12 samples and the second 10. It picks the paired test (index 3) and confirms that btnOK is disabled. It then switches to the two-sample t test (index 1) and confirms OK is enabled there. What it never checks is recovery: going back to the paired test and fixing X by picking a matching matrix in unscDataSelectorX. My guess is that the dialog only re-validates on some events, for example the test combo or the Y selector, and not on a change to X. That would leave OK stale. I still need to check which handlers call the enable logic. The fix is probably to hook the X selector's change into the same validation, rather than adding a separate check just for X.

To cover it, I add G3, built from the first 10 values of Group1, so its size matches G2. Inside the same dialog callback I set the combo back to index 3, call SetMatrix(g3) on the X selector, and record whether OK is enabled. The test then cancels as it already does, so the existing assertion that no teststat result is produced should still hold. The new assertion checks that OK is enabled once both groups have 10 samples.